The next-day card test, which starts the host just before eleven and expects it to report Hour 11 to the server, is unreliable now that the harness sets the fake clock differently. It should still start safely before the hour and reliably see it arrive.

The test starts the host at "@2026-12-15 02:59:50 x10" and types "wait 20" and two "wait 600". It checks that no old card is claimed after "wait 20", then waits on the server for the day's Hour 11. The harness no longer runs the faketime wrapper. It now preloads libfaketimeMT itself through LD_PRELOAD and FAKETIME, always in the "@" absolute form. Startup and the point where the fake clock begins probably shift, so the timing margins around the boundary need another look.

At x10, ten fake seconds before the hour is only about a real second. That is probably too tight for dotnet startup under the preloaded library, and the "no card after wait 20" check could see the boundary already crossed. I move the start five fake seconds earlier, to 02:59:45. I also add two more "wait 600" commands so the host keeps running long enough to cross the boundary and post Hour 11 before the session ends. I considered changing the speed factor instead, but I keep x10 and only change the start and the waits.

The assertions stay as they are: nothing is claimed right after "wait 20", and the server later receives {"Day":"2026-12-15","Hour":11}.